The data layer and UI are cluttered with redundant conversions and temporaries: Convert.ToByte on literal constants, casts to decimal or int that the compiler already does implicitly, and repeated magic 36 for a blank alias byte. Clean these up without changing any behaviour, so the code reads plainly.

In this file, the model-divide flag is written as Convert.ToByte(1) and Convert.ToByte(0). Both are literal constants that fit in a byte, so plain 1 and 0 assign implicitly to the byte array element and produce the same stored value. I leave the MODEL assignments as they are. Those apply a mask to int expressions, (mdl - 100) & 0x1f and Convert.ToByte(model) & 0x1f, which are not compile-time constants, so the conversion there is still needed. The low-5-bit truncation and the collision it allows for enum values 32 apart stay as documented. This is only a tidy-up.

The same sweep covers other files. The raw 36 becomes ChannelAlias.Blank, which therefore has to become internal. Casts to decimal and Convert.ToInt32 calls on values that already widen implicitly come out, and throwaway temporaries disappear in the version parsing and the Tx panel code. A test should confirm that MODEL_DEVIDE still reads 1 for model values of 100 and above, and 0 in the else branch.